The loop that rewrites "publish" command references in the project file uses misleading local names. `fileLength` actually holds the index where the path starts. `fileIndex` holds the length of the path. `searchOut` is the referenced path itself. Anyone maintaining this code has to work out the substring arithmetic again before they can change it safely. Rename these locals so each name says what it holds. The behaviour must stay exactly the same: which lines are rewritten, and how, must not change.

When a line contains `command="publish` and ends a reference in `.xml"` or `.txt"`, the code finds where the path begins. That is the last occurrence of the command prefix plus the length of `command="publish&#x9;`. It stores this start offset in a variable called `fileLength`. It then works out how many characters to take, from the extension's index minus that start plus 4, so the extension is kept, and stores that count in `fileIndex`. `Substring(fileLength, fileIndex)` therefore reads backwards: a variable named as a length is passed where the start goes, and one named as an index where the length goes. The result, `searchOut`, is the full referenced path, not a search output.

I'm renaming these to `pathStart`, `pathLength` and `referencedPath`. Now `line.Substring(pathStart, pathLength)` reads the way Substring expects. The later uses also need updating: the `Path.GetFileName` call, the `File.Exists` check that leaves existing xml references untouched, and the `line.Replace` that swaps in the path combined with `interimConfDir`. The comment that mentions `searchOut` has to change too. I'm not touching the arithmetic, the `.xml`-before-`.txt` precedence, or the early return. Fixing naming and logic together would hide any behaviour change in review.

Because this is a pure rename, an existing or new test should pin down the current output. A project line with an xml path that exists should pass through unchanged. A txt reference, or an xml reference to a path that does not exist, should be rewritten to the interim directory plus the base name. The result should be identical before and after the rename.